VIP players need a way to auto-play the slot machine (the "tiger" machine in the game-of-chance screen) for a fixed number of rounds at eight times the stake. They should be told the diamond cost and confirm it before play starts. The VIP button should read "Auto-play 20 rounds". Confirming should run all 20 rounds without further input and block the machine's controls while it runs. Each award should be shown as it comes in. At the end, the machine should return to its normal start state with the stake reset. A test should pin this flow down.

The slot machine tests run against a scripted server. Each line maps a client request to a canned reply. Today the script covers entering the hall, the diamond balance, the machine status and price, and the new-operation request. The existing tests use those to check the start button's check sprites and count the op codes sent with C2SSlotMachineNew. Nothing in the script tells the client the player has a VIP level. Nothing answers a batch-cost query or a single-round spin. So a VIP auto-play run cannot be driven end to end, and nothing checks how the client behaves across many rounds.

I'll start with the script. On C2S_ENTER the server should also push S2C_VIP_LEVEL_UPDATE with a long_value of 2, so the client treats the player as VIP. C2S_SLOT_MACHINE_BATCH_COST should return 10 blue and 5 red diamonds. C2S_SLOT_SINGLE_OPER should always answer awardType 0, awardCount 800 and isContinue true. Because the server keeps saying "continue", the client has to stop by counting its own rounds. The test then proves the limit of 20 comes from the client, not from the server.

I'll wire the button up in the test rather than rely on scene setup. I take tiger.StartBtnController.VipBtn, turn it off, and give it a UILabel child. I add the TigerVipStart component with its Target set to the tiger. Its m_Block is a BoxCollider added to the machine's "Block" child. Then I turn the button back on. The off/on toggle lets any label setup that runs on enable happen after the fields are set. The first check is that the label reads "Auto-play 20 rounds".

The click should open a UIMessageBoxController under the button. Its message must be "Play 20 rounds at x8 for 10 blue diamonds[ff0000]5 red diamonds[-]?", with the red amount in colour markup. I wait for the box with RunUntil, because the cost reply comes back asynchronously. After OnClickOK, the block collider must be enabled at once, so the player can't poke the machine while rounds are pending.

The run needs an explicit loop, not a single RunUntil. The award text matters mid-run, and at the end it goes back to "Stake X 0". So I tick the engine in steps of 0.05 for at most 3000 iterations while the block is on, sleeping a millisecond each pass so replies can arrive. Whenever the award label starts with "You got", I save it. The expected value is "You got100X8=800 gold": the 800 from the server is shown as a base of 100 times the eightfold multiplier. The iteration cap keeps a stuck run from hanging the suite. The block still being enabled after the loop then shows up as a clear failure.

The closing checks pin the contract. The block is disabled. Exactly 20 C2S_SLOT_SINGLE_OPER requests appear in the server log. I count by the request name plus " (" so only request lines match. The captured award text is as expected, the label is back to "Stake X 0", and StartBtnController.IsStartState() is true. The client-side pieces this relies on still need a look to confirm they match: the component, the VIP level handling and the batch-cost handling. The script lines I'm adding must not disturb the existing tests, which react only to their own requests. Adding a reply on enter is probably harmless to them, but I'll check that the VIP push doesn't change the plain start button's state.